Several fields on the main form have names that are unreadable strings of letters and digits: the archive reader object, the archive folder path picked for the selected tree node, the flag that stops the message listing, and the flag that gates tree selection handling. Comments even point back at these names to explain them. This makes the listing, folder selection and preview code hard to follow and easy to misread. The fields should have names that say what they hold, consistently in every file that uses them, with no change in behaviour.

Right now the form keeps an OlmToPstConverter instance named upR0cJaHbo. It is used to push the temp path, folder table, file table and zip extractor into the reader, and to read messages, addresses, text and dates. A string field, HsO0I3k6xX, receives the archive folder path in loadSelectedFolder. It is set to empty first, then to the matching FolderPath unless that path contains "\all". It is then used in the listing and in the tree selection handler. A bool, mXB0e50AHM, is set by button1_Click, cleared before the listing loop, and checked before each archive entry and each contact, appointment, task and note. Another bool, hxq0gFAxwn, makes the selection handler return early until it is set. The names themselves carry no meaning, so the comments have to explain them, and those comments repeat the unreadable names.

The fix is to rename these four members to olmReader, selectedArchiveFolder, stopListing and archiveLoaded. I'm renaming rather than adding more comments because the comments already exist and still force the reader to map a random token to a role every time it appears. Wrapping the fields in properties or moving the stop flag into a cancellation object would be a larger change. It would also risk altering behaviour in the threaded listing code, which uses Invoke on the tree view, and readable names are the goal here. I'm leaving g8t0Ts9kWP alone. Its purpose is not clear from the code I'm touching, and guessing a name for it could mislead.

The form's members are used from several files in the TortaVel namespace: the field declarations, the message preview that fills the header labels and writes the HTML body, the object list selection handler, and the address-cleaning helper. So the class is probably split across partial files, and every reference in each of them has to change together or the build breaks. I also need to update the comments that mention the old names. These include the summary on loadSelectedFolder, the note before getArchiveFileInfoData, and the comment in the selection handler, so they name the new fields. Other files I haven't opened may also use these members, so I'll search the whole project for each old token.

Before settling on the names, I need to confirm nothing else in the class or its base types is already called olmReader, selectedArchiveFolder, stopListing or archiveLoaded. A clash could shadow a member or change which one a call resolves to. I should also check that no designer file, resource or string-based lookup refers to the old names. Probably none does, but it needs a look. Where archiveLoaded is actually assigned true also needs checking, so that the new name matches what it really means.

Behaviour must stay identical. The stop flag still gets cleared at the start of each listing and checked at the same points in every loop. The selected folder still resets to empty on each load, and an empty value still leads to no entries being added. The reader still gets its file and folder info set before GetOlmMessages is called. Contact, appointment, task and note rows still put the same fields into szFrom, szSubject and szDate.

For testing, the project has to compile with no leftover reference to the old tokens. A manual run should then show the same behaviour as before. Clicking the stop button during a long listing halts it after the current item. Tree clicks do nothing until an archive is loaded. Choosing a folder whose path contains "\all" still results in no folder being selected. The preview pane fills its labels and attachments as before.